The point-type enumeration is being settled on one name per member, and the old alternative spellings are going away. The display edit control still refers to enum points as Enumeration, so it will stop compiling. Enum points must keep opening the enum/preference editor and keep enabling Control.

This control uses the point type in two places. The edit dispatch sends Preference and Enumeration points to EditEnumOrPreferencePoint. The supported-mask logic treats Enumeration, N1, N2, Float and the other listed ids as types that enable Control, while Memory alone does not. Elsewhere the project is moving callers off legacy names such as ValueShort, Tn1Point, ENUM and PREFERENCE onto N1, N2, N4, Float, Enum and Preference. Once the old spelling is gone, this reference breaks. I switch both uses to PointTypeEnum.Enum and leave the logic alone. I don't keep the old name alive, because that would undo the consolidation.

Behaviour should stay the same only if Enum has the value Enumeration had. I still need to check that in the enum definition. In the switch, Enum shares a case body with Preference, so I must not end up with both spellings as labels. I'll also search the rest of the project for leftover Enumeration and legacy-name uses. A test should confirm that an enum point routes to EditEnumOrPreferencePoint and that a display with only an Enum point type gets the Control bit in mSupportedPointMask.